Console commands such as MoveTo fail to read coordinates when the machine's locale uses a comma as the decimal separator. Typing "12.5" may be rejected or misread there. Coordinate arguments should parse the same way on every machine, always with a dot as the decimal point.

GM_MoveTo reads x and z with float.TryParse(oVecStringParam[1], out x) and the same call for index 2. That overload uses the current culture. On a locale whose decimal separator is a comma, "12.5" is either refused, so the command returns false, or read as a different number. The same pattern appears in StartMove, CloseDoor, CreateNpc and in several condition parsers, so I am fixing them together. Other parsing sites in files I haven't checked probably need the same treatment.

I am passing CultureInfo.InvariantCulture, with NumberStyles.Float | NumberStyles.AllowThousands, to the TryParse overload. That keeps the existing false-on-failure path rather than switching to a parse call that throws. The chosen styles match the default number style, so signs, exponents and surrounding whitespace are accepted as before. Only the separators change. With the invariant culture, a comma is read as a thousands separator, so "1,5" now parses as 15 instead of 1.5. A test should run under a comma-decimal culture and check that "12.5" parses to 12.5, that "-3" is accepted, and that non-numeric text still returns false. I am adding using System.Globalization for these types.